The depot transfer add-item screen no longer lines up with the depot transfer allocation business services it uses. The item-to-group controller it relies on now lives under the depot transfer allocation services, and its validation results and screen states go by different names. So the screen does not build against them, and its checks no longer mean what they should. The screen needs to work with the current controller. A valid item should save, each failure should show its existing dialog, the low-stock override prompt should still appear, and backing out of a loaded item should discard it and return Canceled.

Today the screen uses the controller by the short name AllocateItemToGroup.AllocateItemToGroupController. It switches on ItemValidation values Success, InvalidItem, LowStock and a duplicate case. On back press it compares the controller's ScreenState with DepotTransferAddItemState.FormState.Add. The controller now probably sits under elsaRa.Mobile.AppBusinessServices.DepotTransfers.Allocation, which the new activity and fragment files also import. Its result values now read Valid, InsufficientStock and InsufficientStockCanOverride, and its started-item state is ItemLoaded. I still need to confirm those names in the business project.

I could write the full namespace at every use, or import the whole namespace. A using alias named AllocateItemToGroup that points at the new namespace is cleaner. Every existing qualified reference keeps its shape, and the short name does not collide with anything else imported. Then I map the meanings, not just the names. Valid goes to SaveNewItem. InsufficientStock is the hard failure and keeps the ItemFound_But_It_Is_Not_Available message. InsufficientStockCanOverride keeps the Yes/No prompt that reruns the save with the stock check skipped and the service override left unchanged. The duplicate branch stays as it is. For back press, ItemLoaded is the state where an item has been started, so it replaces Add. The comment above still says "Add state", so I should reword it to match.

The risky edge is the two stock outcomes. If I swap them, the override prompt shows up for items that can never be taken, or a recoverable shortage becomes a dead end. Tests should check that each validation result leads to the right action: save, error dialog, or override prompt. They should also check that pressing back in ItemLoaded calls Reset and returns Canceled, while other states only return Canceled. The other screens that use these renamed states and types need the same review.